Several batch write methods in the data access layer loop over a list and run one SQL statement per item. Each opens a connection, and possibly a transaction, before the loop and releases them only after it. If any statement fails partway, the exception leaves the method and that connection and transaction stay open. This can leave the database locked or half-written for the rest of the session. Those methods cover scenario output instance deletes, scenario deletes, advanced link insert, update and delete, and supervision inserts. A failed batch should still release what it opened under the same policy, and the original error should still reach the caller unchanged.

Each of these methods follows the same shape. It calls SetupConnectionAndGetCommandBasedOnTransactionPolicy to get a prepared SQLiteCommand. It then loops over its input, binds parameters by name with AddWithValue and calls ExecuteNonQuery for each item. At the end it calls CloseTransactionAndConnectionAccordingToPolicy. The comment above the first of them already admits the gap: an exception inside the loop leaves the method before that closing call. So a constraint violation or a bad value on, say, the third row skips the cleanup entirely. The open connection, and under a transactional policy an uncommitted transaction, are left hanging.

The obvious fix the code suggests is a try/finally around the loop, with the existing closing call moved into the finally. I don't want that. The closing call is the success path. Under a transaction policy it probably commits, so running it after a failure could persist the rows that went through before the error, which is exactly the partial write to avoid. A failure needs its own release that follows the same policy but abandons the work, which is what ReleaseFailedWriteAccordingToPolicy is for. Before relying on it I need to confirm it exists alongside the other policy helpers. I also need to check that it rolls back rather than commits and closes the connection only when the policy says this method owns it.

So each loop goes inside a try. A bare catch calls the failure release with the same sqlCommand and then rethrows with a plain throw, so the caller sees the original exception type and stack trace. CloseTransactionAndConnectionAccordingToPolicy stays after the try on the normal path, untouched. I'll leave the loop bodies at their current indentation so the change reads as a wrapper and the binding code doesn't appear rewritten. I'll also update the comment in the first method so it describes the catch instead of the leak.

The same pattern applies to all seven places: deleting scenario output instances by id and by instance, deleting scenarios, inserting, updating and deleting advanced links, and inserting supervisions. They differ only in what they bind, so the wrapping is identical. The supervision insert has a trailing comment about releasing the batch's transaction and connection, and that stays with the success call.

There are a few edge cases. If SetupConnectionAndGetCommandBasedOnTransactionPolicy itself throws, that happens outside the try, so there is no sqlCommand to release. That is correct, since nothing was handed back. An empty list never enters the loop and goes straight to the normal close, as before. A failure on the first item still gets released, even with no rows written. One risk is the release itself throwing, for example if the connection is already broken. That exception would replace the original one. The helper should probably be tolerant of an already-closed connection or a finished transaction, and I want to check that.

A test should make one of these batches fail partway. One way is an advanced link insert whose second item violates a constraint. The test should assert three things: the original exception reaches the caller, a following write on the same database succeeds without a lock error, and under the transactional policy none of the batch's rows were persisted. A second case should run a successful batch and confirm it still commits as it does now. That way the success path is pinned as unchanged.